The building info panels that list skills and produced items still name the local variable for each list entry `LevelListItem`. That name looks like a copy-paste leftover from a level list, and it is wrong here. In the defence panel the entry is a skill entry, and in the product-item panel it is a product entry. Anyone reading the code is led to think these are level rows. The variables should carry names that match what each entry represents. Behaviour must stay exactly the same.

In the defence info panel's skill-entry routine, I instantiate `BuildingSkillListItemPrefab` into a local called `LevelListItem`. I then fetch its `HeroLobbySkillListItemView` and set the skill sprite. The name goes to "1_" or "2_" plus the skill index, and the "2_" branch also calls `OffSelect`. After that I parent the entry to `BuildingSkillListGrid`, reset its local position and scale, and strip any `UIPanel` the prefab carries. Nothing in that routine has to do with levels, so the variable name is misleading. The product-item panel has the same problem. There the object comes from `InfoProductItemListPrefab` and is driven through `UpgradeProductListItemView`, yet it is also called `LevelListItem`.

My plan is a plain rename of the local: `SkillListItem` in the defence routine and `ProductListItem` in the product routine. I use two distinct names rather than one shared generic name like `ListItem`, because each name then says which prefab and view the object belongs to. I also keep the same "…ListItem" shape the code already uses, so it stays consistent with the prefab and grid field names. The variable is local to each method, so no other code can refer to it. Every use inside each method has to change together, including the `GetComponent` calls, the name assignment in both branches, the parent/position/scale lines, and the `UIPanel` check and `Destroy`. If I miss one, the compile breaks.

Nothing observable should change. The objects keep the same transform names, including the "1_"/"2_" prefixes the name-sorted grid relies on, and they keep the same parenting and the same `UIPanel` removal. There is no runtime logic to test. A successful build, plus opening both panels to confirm the entries still appear and sort as before, is enough.